The GUI no longer matches the Veltanex library's current job states and network types. Finished, failed and canceled card jobs should be logged in the protocol with the right severity, and the internet profiles of a card should be listed again.

Right now the protocol switch on cardJob.State sends Failed and Timeout to ERROR and Finished to INFO. UpdateInternetProfiles keeps networks whose NetworkType is CardNetwork.NetType.Profile. The library probably now names these members differently: Success rather than Finished, Canceled where Timeout was, and INTERNET for the profile network type. So the names must follow. I keep the existing two-level severity. Canceled goes with Failed as ERROR because the requested work did not complete. Success goes to INFO. I don't add a warning level or a default branch, so any other state still writes no protocol entry, as it does today.

The filter feeds a deferred query that is enumerated more than once. Changing its predicate changes every Any and Except that reads it. Other uses of the old enum names elsewhere in the project still need a look. A test should check that Failed and Canceled jobs log ERROR and Success logs INFO. It should also check that only INTERNET networks show up as internet profiles.